The PN functions code no longer builds because the exchange and create action-data items hand back their Target and TemporaryObject as the more general config interface. Several places still assign these values straight into IConfigObject variables or fields. The code needs to compile again against the item API, with exchange handling behaving exactly as it does now.

In this file, three exchange helpers read the item's Target or TemporaryObject directly into IConfigObject locals. The first is the MRP max-instances check. The second is the routine where a missing factor means 32 is assumed, and it prefers Target whenever Source is set. The third runs near line 1591 and bails out when either object is null. These properties probably now return IConfigBase, so the implicit conversions fail. Related code elsewhere has the same problem in fields, return values and helper parameters. Some of those spots get explicit casts, and some signatures, such as GetPnSubmoduleIdentNumber, GetVendorId and ReArrangePositionNumbersOfModule, widen to IConfigBase instead.

Here I keep the locals typed as IConfigObject, because the code after them probably still relies on that type, and I add explicit hard casts. I considered "as". It would turn an unexpected type into null and quietly send it down the existing null-return path, which changes behaviour. A hard cast keeps the current assumption that these objects are always config objects and fails loudly otherwise. Casting null still gives null, so the null guard near 1591 keeps working. Tests should pin down two things: an exchange with real objects gives the same max-instance and factor results as before, and a null TemporaryObject still reaches the early return.